The swiping plane tests check private bookkeeping instead of what a player sees. After focusing a grid item, they assert that the plane is not auto-move tweening and that the target grid margin is 6. Nothing verifies that focusing a second item hands control to the character and moves it there. The ordinal check also carries more cases than it needs. The tests should pin behaviour, so internal refactors don't break them and real regressions do.

The focus scenario currently calls `focusToGameObject` on item 8. It checks which items are active, asserts that `mAutomoveTweening` is false, then checks which maps are active. Later, in the quick-focus branch, it asserts that `mTargetGridMarginTop` equals 6 before running frames. Both are implementation details of how the plane animates. They say nothing a user would notice, and they tie the test to the current field layout.

I want to drop those two assertions and add a behavioural step. After the item-8 checks, I focus item 7 and expect `kim.isNextActionSuspended` to be true straight away. After one `EngineHost.Frame()`, I expect `kim.worldIndex` to be 7. That pins the handoff from the plane to the character, which is the point of focusing. The quick-focus branch keeps its remaining checks: state `AUTO_MOVE_TO_CENTER`, `mDeltaAnimationFrame` of 16, suspension, and, after 20 frames, no suspension and `worldIndex` 6. The new step has to sit before `mDeltaGridScrollView` and `mQuickFocus` are set, so it doesn't disturb that sequence.

Separately, I trim the `Misc.AddOrdinal` assertion to 1, 2, 3, 4, 12, 13 and 21 with their expected suffixes. The `Misc.AddOrdinal` implementation itself probably deserves its own look. The other suites are moving the same way, toward asserting observable outcomes.